The order-intake code for end parcels, like many other places in the solution, is full of explicit casts that add nothing. Examples are `(int)` on values that are already int, `(long)` on a quantity being added to a long total, `(DateTime)` on an operation time, and a nested `(byte)` inside a conditional that is cast to byte anyway. They make the code harder to read and suggest type conversions that do not actually happen. I want these redundant casts gone across the codebase with no change in behavior, generated SQL or message contents.

The end-parcel service converts values in several places where the types seem to match already. The platform lookup compares `x.PlatformType` against `(int)input.PlatformType`. The product loop adds `(long)product.Quantity` to `QuantityTotal`. The package-item block uses `(int)product.Quantity` both for `PackageCount` on the new item and for the running `PackageCount`. The package-detail quantity wraps a `Sum` in `(int)`. The two batch builders cast `x.code.OpTime` to `DateTime`. `ExpressModeId` is written as `(byte)(input.ServiceType == 1 ? (byte)1 : 5)`, where the inner cast is pointless because the outer one decides the result type.

These casts hide what the types really are. A reader who sees `(int)product.Quantity` will assume `Quantity` is nullable or wider, and the nearby comments already reason that way. They talk about null quantities being skipped in the sum and about a throw "on the int cast". If the property is a plain int, that reasoning is wrong, and the cast is what lets it look plausible. Other files in the solution have the same pattern: `(DateTime?)null`, lambdas wrapped in `(Func<...>)`, `(Action<CustomerOrder>)` on a `ForEach` argument, and `(byte)1` or `(long)` in query comparisons. I am treating this as one sweep rather than fixing only this file.

The rule I follow is to remove a cast only when the compiler would insert the same conversion on its own, or when no conversion happens at all. The compiler is a good check here. If `product.Quantity` were `int?`, then `QuantityTotal += product.Quantity` on a long would not compile, and assigning it to an int `PackageCount` would not compile either. The same holds for `OpTime` if the source were nullable and the target were not, and for the platform comparison if `input.PlatformType` were an enum while the column is an int. So a clean build after removal shows those casts were identity or implicit widening. If any removal fails to compile, I put that cast back rather than changing a type. Changing property types would be a behavior change, and that is out of scope. For `ExpressModeId`, the conditional becomes int 1 or 5 and the outer `(byte)` still narrows it, so the stored value stays 1 or 5.

Expression trees need more care than ordinary code. The platform lookup, the warehouse-freight lookup and the cabinet-record lookup run through Entity Framework, where a cast becomes a Convert node. Removing an identity cast should leave the SQL the same. Where the cast was a widening such as `(int?)p.ID` or `(long)o.WarehouseId`, the compiler now adds the lifted conversion itself. I still want to compare the generated queries to confirm that nothing changes. For `(DateTime?)null` inside conditionals, the code depends on C# 9 target-typed conditionals. I need to confirm the language version each project compiles with before removing those casts.

The comments about null quantities in the end-parcel loops probably need a look once the types are confirmed. If `Quantity` cannot be null, those comments describe something that cannot happen. I should correct or drop them in the same sweep so they do not mislead the next reader, without adding any new null handling.

For tests, I want to pin down that behavior is unchanged. Creating an end parcel with several products should give the same `QuantityTotal`, the same package-item counts and the same detail quantity as before. `ExpressModeId` should be 1 when `ServiceType` is 1 and 5 otherwise. The batch-send messages should carry the same `OpTime` values. The purchase-order and seller-send finished checks in the orders service should give the same true or false results for the same data.